The gift card tests cover saving a new card and looking up its balance at the till. They do not cover the two other things staff do on the gift cards page: topping up a card and printing it. A top-up that fails to record its movement, or a print button that fails to open the preview, would go unnoticed. I want a test on the gift cards page that covers both. It should check that the top-up records a movement of the typed amount on the focused card and that printing opens a print preview.

The test class now checks that the edit form saves a new card and that the till lookup shows a card's balance and remaining balance. Nothing covers the page actions on GiftCardForm2. The top panel's fifth button ("Conteggi") asks for an amount in a ValueEditForm and should add a giftCardsMovimento of that amount to the focused card. The second button goes through a ReportSelectDialog and should end in the card's print preview. I also want the test to record in a comment that what the card prints is picked by a hidden criterion, because that is not obvious from the page.

I'll seed a fresh store with one giftCard (code GC1, initial amount 50) and its opening movement of 50, using a known key so I can reload it later. The page needs a real parent to bind and focus a row, so I'll host it in a shown Form and set MainView.FocusedRowHandle to 0. I'll answer the dialogs with the existing OnDialog helper, not by reaching into the page. The value dialog gets SetDecimalValue(20) and OK, and the report selector just gets OK. For the print step I'll use DialogsDuring to capture the titles of the windows that open. This avoids any dependence on the report layout, and I only assert that one of them starts with "PrintPreviewRibbonFormEx".

After the page is disposed, a new UnitOfWork should find exactly two movements on the card, 20 and 50. I'll sort them before comparing, since their order is not guaranteed. That pins down two things: the top-up is committed to the store, and it is attached to the focused card. I'll also update the header comment at the top of the class to mention topping up and printing.